The exclusive-meeting control in SydaTia.Controls still uses default-looking names for some of its controls and locals: a quick-start button named `button`, a participant-video checkbox named `video`, and a regex variable called `Hex` that checks for letters and digits, not hex. These names make the code hard to read and easy to misuse. They should be renamed to say what each element does. Behaviour must not change.

Right now the constructor hands `this.button` to `App.ExclusiveUserQuickStartBtn`. `Init` and the save method read and write `ConfModel.OptionVideoParticipants` through a checkbox called `video`, which sits next to `hostVideo` and `beforeHost`. The click handler is `button_Click`. `IsAlphabetic` builds a regex in a local named `Hex` even though the pattern `^[a-zA-Z0-9]+$` matches letters and digits. None of this is wrong at runtime, but `video` beside `hostVideo` is confusing, and `button` tells a reader nothing.

I'll rename the fields to `quickStartBtn` and `participantVideo`, the handler to `quickStartBtn_Click`, and the local to `regex`. The C# field names come from `x:Name` in the XAML, and the handler is wired through a `Click` attribute. So the markup for this control has to change in the same step, or the build fails or the handler stops firing. That markup still needs a look, and so does any other code that reaches these fields by name. `App.ExclusiveUserQuickStartBtn` keeps its name, so callers of it are unaffected. I'm leaving `IsAlphabetic` itself named as it is and only renaming the local, to keep this to a rename.

No logic changes: the option flags map the same way and the regex pattern stays identical. To check it, build, then confirm that the quick-start button still starts the meeting and is still the object `App.ExclusiveUserQuickStartBtn` points to. Also confirm that toggling the participant-video checkbox still round-trips `OptionVideoParticipants` through `Init` and save.